The monthly profit-statement entity, ExternalProfitStatement, and its sibling report entities use descriptive English class and property names such as Summary, ItemCode and CurrentMonthAmount. Each property is a [DataMember] with no explicit name, so these English words become the member names on the wire. They probably do not match the abbreviated report codes that the storage and service side expect for the small-enterprise profit statement. The entity's class name and member names should follow that coding convention, so the data maps and serializes without any translation layer. The convention should be applied the same way across the sibling report entities.

Today ExternalProfitStatement is a [DataContract] class deriving from BaseEntity. It has seven private backing fields, each exposed through a [DataMember] property: Summary, ItemCode, ItemSequence, ReportItemCode, ReportItemName, CumulativeCurrentYearAmount and CurrentMonthAmount. Every setter stores the value and then calls RaisePropertyChanged with a string literal naming the property. The types are string, short? and decimal?. The two amounts are nullable and stored independently. Nothing derives one from the other or checks them against each other.

None of the [DataMember] attributes carries a Name, so the serialized member name is the property name itself. The Chinese comments already describe these items in domain terms: 本报项目编码, 本报项目名称, 本年累计金额 and 本月金额. The rest of the system probably identifies these columns by their short codes rather than by English words. So the entity's contract does not line up with what it has to map to. The sibling entities, InternalProfitStatement, TaxPayableDetail and InventoryReconciliation, have the same mismatch and are being brought onto the same coded names. This class should end up consistent with them.

I could keep the English property names and put Name values on each [DataMember]. That would fix the wire names, but the class name would still disagree with the convention. Any mapping that works by reflecting over property names, which is probably how rows get filled, would still miss. The class-level summary comment also records the entity name, and the other report entities use the code-style names directly. For these reasons I am renaming the class to SB_JRQYCWBB_XQY_LRB_YBEntity and the properties and fields to ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, BNLJJE and BYJE. The backing fields follow the same names with an underscore, so everything stays parallel.

The main trap is the notification literal. A setter comment already says it must equal the property name. If I rename a property but leave its old string in RaisePropertyChanged, nothing fails to compile, and bindings silently stop updating. Every literal has to change together with its property. The types stay as they are: short? for the sequence, decimal? for both amounts. Null must remain distinct from zero for the monthly amount. BNLJJE must still accept any value with no reconciliation against BYJE. The comment that says this entity has the same fields as the internal one should now name SB_JRQYCWBB_XQY_LRB_NBEntity.

Because the wire names change, every consumer must move at the same time: service contracts, clients that deserialize this type, any string-based bindings, and any code that builds queries from property names. Those places still need a look to find the references. Both ends of the contract have to be updated together, or old payloads will deserialize with empty members rather than raising an error.

A test should round-trip an instance through DataContractSerializer and assert that the element names are exactly the seven new codes. Values must survive the round trip, including null amounts. A reflection-based test should set each public property and assert that PropertyChanged fires with a name equal to that property's name. That catches any stale literal in this class and in the sibling entities. A last check should confirm that setting BYJE leaves BNLJJE untouched, and the reverse.